In MainCube, hiding the faces of edge cubes uses bare array indices 0 to 5 into arrMainPlane. That makes it hard to tell which face each grid boundary hides, and easy to pick the wrong slot when editing. The wanted outcome is code that names each face, with no change in which faces are hidden.

Right now, when a cube sits on a grid boundary, the code turns off one of its planes by raw position. y == 0 hides slot 0 and y == cubeNum-1 hides slot 1. x == 0 hides slot 5 and the far x edge hides slot 4. z == 0 hides slot 3 and the far z edge hides slot 2. Nothing in the code says which face any slot is, so a reader has to look at how the array is filled. I want to index through named face values cast to int, so each branch reads as the face it hides.

The names only help if they map to the same numbers. That means TOP 0, BOTTOM 1, FRONT 2, BACK 3, LEFT 4 and RIGHT 5. The enum's ordering and how arrMainPlane is filled still need a look, because this has to be a pure rename. The pairings look odd, like x == 0 hiding RIGHT, but I keep them exactly as they are. A check should confirm that edge cubes, including one with cubeNum 1, hide the same planes as before.